The stamina-regeneration debug output in TimeHealth prints values under misleading labels. The leftover-seconds value is logged as "num:" and the number of whole intervals as "healthNum1:". Anyone reading the log while tracing stamina refill can't tell which quantity is which. Each log line should name the value it actually prints.

In the refill logic, TimeHealth computes `leftover`. This is m_sup minus the seconds needed to fill from the current health up to LOCAL_KEY_HEALTH_UP, at m_time seconds per point. A value of 0 or more means the cap is reached. In the other branch it computes `intervals`, the floor of m_sup divided by m_time, and adds that many health points. Both values go to MyDebug.Log, but the labels are "num:" and "healthNum1:". Those names suggest a health count, not a seconds remainder or an interval count, so they mislead anyone debugging refill timing.

The fix is to relabel each log with the variable name it prints: "leftover:" and "intervals:". Matching the variable names keeps the log greppable against the code without adding any explanation text. Only the string literals change. The arithmetic, the branch on `leftover >= 0`, and the AddHealth and text updates stay as they are, so there is no behavior to test beyond the log text. Anything that parses these log strings may need a look.